Several identifiers and labels in the CalabashAdv code carry misspellings: ImageExsits, the "Mathmatics" region, the local orginal, ParserUserInfoReslutModel, and ImageQueue_OnComplate. They make the code harder to search and read. Correct the spellings without changing any behaviour.

This is a spelling cleanup with no change in behaviour. In AdvBLL, ImageExsits checks a file through FileInfo.Exists, and I'm renaming it ImageExists. Because it is public static, every caller has to change in the same step or the build breaks. That includes the download path that checks whether the image arrived and the path that returns an empty string when it didn't. The "【Mathmatics】" region label becomes "【Mathematics】". In the SHA1 helper, the local orginal becomes original. It is only used between Encoding.UTF8.GetBytes and ComputeHash, so the hash does not change.

The same pass covers the rest of the project. UserInfoResultModel.ParserUserInfoReslutModel becomes ParserUserInfoResultModel, updated in the login flow and in the tests. ImageQueue_OnComplate becomes ImageQueue_OnComplete, and its one-letter parameters u and b become url and bitmap so they match the doc comments. The existing tests should still pass with the new names and need no new cases. I should still search the project, including any XAML or reflection, for leftover references to the old names.